The onslaught popup's join-attack buttons no longer build. They ask for the ChooseArmy window's regular tab by a name that ChooseArmyTab does not define, and they pass the tab position as a long. Other popups that jump straight to a tab (bank offers, watchtower locations, incoming attacks, research description) have the same problem. Every path should compile again and open the right tab. In the onslaught popup that means the ChooseArmy window's regular tab, for the own-side march, the NPC joint attack and the player target after its callback.

Right now every entry point in OnslaughtBeginContent casts `ChooseArmyTab.Tabs.Regular` to long before passing it to `Game.UI.GetTab<ChooseArmyTab>(WindowId.ChooseArmy, …)`. That breaks in two ways. ChooseArmyTab has no nested `Tabs` type to reference. The sibling call sites are all moving to an int argument, including the IncomingAttackListTab one that passes its enum uncast today, so GetTab probably takes an int tab index now. I still need to confirm that signature.

I'll give ChooseArmyTab a small nested `Tabs` enum whose values mirror the tab order in the ChooseArmy window from UIPrefabsConfig, and cast to int at the three call sites. Passing a literal 0 would also compile, but it hides what the index means. The Bank_Tab and Watchtower_NavigatorTab pattern keeps the meaning next to the tab class. A long overload of GetTab would just keep two index types alive, so I won't add one. The catch is that the enum value has to match the real prefab position. `Regular` relies on being first, and the Watchtower `Locations = 1` shows that positions are not always zero. I'll check the config for each window.

The three paths matter separately. The early own-side return calls `Open` with the hero and learner filter. The NPC branch calls `OpenNpcJointAttack`. The player branch calls `Open` only inside the async callback. A check should cover each one: after `Manager.Back(true)` dismisses the popup, the ChooseArmy window should come up on the regular tab with the expected target location and selection, and the whole project should compile cleanly.